The tests open the Jobs tab by setting the tab page's CurrentPage directly. That skips what a finger on the tab bar would do, so tab-switching behaviour goes untested. These tests should open the Jobs tab the way a user does, by tapping it, and fail when the tab cannot be tapped.

Today, once the course list shows, the helper finds the child of Tabs whose AutomationId is "JobsPage", assigns it to Tabs.CurrentPage, settles the phone, and passes that page to the body. A second test does the same assignment before it waits for its text. Neither goes through the tab bar, so a tab the user cannot tap would still pass. The phone's Tap is meant to cover tabs as well as buttons, list rows, toolbar items and entries, so I'm using it with "JobsPage" and asserting that it returns true. The body then gets Tabs.CurrentPage, so it still receives whatever page the tap selected.

I'm assuming Tap settles the phone itself, the way the other taps seem to, which lets me drop the explicit Settle. I still need to check that Tap matches a tab by the "JobsPage" AutomationId and not only by its title. The notice-board test taps board.Title, so a check on matching by id is warranted. The test should pin that the tap succeeds and that the Jobs content then appears.